The IPC connection between the settings tool and the running process cannot start under Mono. The server's secured channel setup and the secure registration on both ends are not available there. IPC should work when built for Mono, and Windows behaviour should stay as it is.

Today the server builds its IpcServerChannel with the properties, no sink provider, and a security descriptor. It then registers the channel with security turned on. The client registers its IpcClientChannel with security on too, so both ends match. On Mono, the overload that takes a security descriptor is missing, and the unix-backed channel offers nothing to secure. Because of that, this path cannot build, or cannot run, there. That blocks the new test project, which probably exercises IPC from separate AppDomains.

I plan to use a MONO conditional-compilation block rather than a runtime check, since the missing constructor is a compile-time problem. Under MONO, the server uses the two-argument constructor and both ends register with ensureSecurity false. That keeps the two sides consistent, because a mismatch would stop them talking. The security descriptor is probably still built before the channel and simply goes unused under MONO. That is harmless, but it is worth checking that building it works on Mono. The project file also needs to define MONO for that build. A test should start a server, connect a client in another domain, and make a call through it. It should also cover clean teardown and re-registration.